Two connection tests only wait 1.5 seconds before asserting that no close event has fired and that the status check is still OK. That window is too short to catch an unwanted disconnect that happens a little later, so a real failure could pass unnoticed. The tests should observe the connection for a longer stretch.

In both tests the interfaces are opened, and in the first a large payload is sent that expects ERR_CMD_NOT_EXIST. Then the thread sleeps 1500 ms before asserting that `closes` is zero and that `Status(...)` returns ERR_OK. The intent is to show that the link stays up through some idle time. I suspect the library's keep-alive or timeout logic acts on a period near or above 1.5 s. If so, the sleep ends before the first check can fire and the assertion proves little.

The simplest fix is to lengthen both sleeps to 2500 ms. I'd keep a fixed sleep and not poll until some condition holds, because here the wanted outcome is the absence of an event, and nothing can be polled for that. The cost is an extra second per test. Both tests should change the same way so they stay consistent. It's still worth looking at the real timeout values in the library to confirm 2.5 s clears them.